Several public member names in the game code are misspelled: GUIManager's `leveCompletePanel`, SettingsHandler's `sounfOff`, and BackButtonHandler's `OnBackButtonPreesInLevel` event. The typos make the fields and the event harder to find and read, and they keep spreading to every place that uses them. The names should be spelled correctly everywhere, with no change in behaviour.

In GUIManager today, `leveCompletePanel` is the panel that gets shown two seconds after the level-complete pop-up is shown, right as that pop-up is hidden. The class subscribes `LevelQuitPopUp` to `BackButtonHandler.OnBackButtonPreesInLevel` in one method and unsubscribes in `OnDisable`. That event is declared in BackButtonHandler and raised there when no popup is open. `sounfOff` is the SettingsHandler object that is toggled in `DefaultSettings`. All three are plain spelling mistakes, so the fix is a rename and nothing else. I don't want obsolete aliases or forwarding properties: the code that sets these names seems to be our own project code, such as the MainScene builder that assigns `gui.leveCompletePanel` and `sh.sounfOff`, so every reference can be updated in the same change.

Because these are public serialized fields, renaming them would probably drop any value assigned in the Inspector inside a saved scene or prefab. I still need to check whether scenes depend on that, or whether MainScene rebuilds them in code. I'll also search the project for any other subscribers to the event. To test it, the project should compile, the completion panel should still appear after the pop-up, the sound-off indicator should still follow the setting, and pressing back in a level should still open the quit pop-up.